The match tests set up parts of the Game scene by hand before building it. They stamp the knight's UID onto the "Prefabs/BaseCharacter" prefab, and they bolt a Popup and its picture onto the challenge/tutorial intro prefab. So the tests only pass because of wiring that the game itself does not do. The scene build should prepare these prefabs itself, and the tests should load units from the shipped unit prefab, "Units/Character". That way the tests exercise the program as it ships.

Right now, LoadGameScene calls MatchData before GameHost.BuildScene. MatchData loads "Prefabs/BaseCharacter" and sets its BaseUnit.UID to Knight. The setup that starts a match also loads ResourcesPath.TUTORIALS_CHALLENGES and, if the prefab has no Popup, adds one along with a child "image" UITexture. Both of these are fixes that exist only in the tests. Nothing in the build path gives unit prefabs their type's UID, and nothing turns the intro into a popup. A real run would not get them, and the tests hide that gap.

I'm moving that wiring into GameHost. When the grid is created, a BoardPrefabs step walks the unit cache (BaseUnitCache from Config.BASE_UNIT_CACHE_PATH). For each type, it loads the prefab by its path and sets the UID, along with the health bar and mesh. HudPrefab calls MatchHud, which adds the intro's Popup and image, guarded so it happens only once. Driving this from the cache, rather than hard-coding the knight, means every unit type works. It also means the test's GridItem pattern must be whatever the cache names, so I switch it to "Units/Character". I should still check that the cache's path for the knight really is "Units/Character" and that its UID matches Knight; otherwise UnitAt and the ability lookups will break. Repeated scene builds matter here because Resources prefabs persist: the UID assignment is idempotent, and the intro's Popup is guarded by a null check.

With the helpers gone, the tests should pin down what the real build must provide. A unit placed from "Units/Character" should come up as a BaseCharacter with the knight's move and attack. Starting a challenge should show its opening popup, without the test touching any prefab.